The clear-panel handlers across the MSU overview controls each pause between clear commands using a hard-coded 18 ms literal. The inter-command wait should come from one shared setting, so the spacing stays consistent and can be tuned in a single place.

In this handler, confirming the clear sends Master_Clear, Red_Clear, Green_Clear and Blue_Clear in that order. Between each pair of sends, the calling thread runs System.Threading.Thread.Sleep(18). The same literal appears in many sibling panels: saturation/hue, level/coring, gain/offset, level/APL/gain, the HDR sequences, and the loop-based clears. Nothing ties those 18s together. If the device ever needs a different spacing, every copy has to be found and edited by hand, and missing one breaks the consistency. I'll use a shared constant, Cnalib.SEND_COMMAND_WAIT_TIME, which fits because the wait exists to space out sends to the device.

I'll make the same swap in every panel, including the Japanese-commented ones and the single-sleep Master-only handler. The order of the clears and the number of sleeps stay unchanged. The comments still say 18 ms and 54 ms, so they are correct only while the constant equals 18. I need to confirm it does, then probably reword them. A test should check that the clears still go out in order, and that the constant's value is what the device needs.